Cancelling the Change Image file dialog does not stop the operation. The method keeps going and reads the dialog info, which may be null, so a crash or a bad image change can follow. When the user cancels, or the dialog yields no info, nothing should happen and the method should return quietly.

Right now the guard after `OnPopupDialog` exits only when the dialog returns true and `fileDialogInfo` is null. That condition is backwards. When the dialog returns false, which probably means the user cancelled, the method falls through and reads `fileDialogInfo.FileNames`. `fileDialogInfo` may be null there, so that read can throw. In the true-with-null case the method returns, which happens to be correct. The existing comment even admits the false path is left unchecked.

I'll turn the check into an early return when the dialog result is false or when the info is null, still returning 0, and reword the comment to match. The existing check of `FileNames` for null or empty stays as it is, so a valid info object with no files still exits there. For tests: a false result must return 0 without reading the info, true with null info must return 0, and true with filled-in info must go on as before.